The test ReceiptLinkSavedAndRemovedAnswersSuccess links an exchange receipt to a document that does not really exist. It puts a bare row into DOC_INFO with a fixed IDOC_ID of 17105 and skips the conflict if that row is already there, then uses that hard-coded id as the link target. So the test relies on whatever is already in the table, and it never checks a receipt against a properly created document. The test should create its own document through the normal add-document flow, as a signed-in user, and link the receipt to that document's real id.

Right now the test opens a session for 17105 and writes straight to DOC_INFO with a conflict-ignoring insert, then calls UpdateXChangeReceiptDetails using DESTINATION_OBJECT_ID hard-coded to 17105. The insert only fills IDOC_ID, so every other column stays at its default. If a row with that id already exists from earlier data, the insert does nothing, and the test quietly uses whatever that row holds. The receipt link ends up pointing at a document that was never made by the real add path. That makes the test depend on the database's state, and it tests less than its name suggests.

I'd rather create a real document with the helpers DocumentTests already has. SignedIn(17105, out oBaton) gives me a CDocument and a baton. AddInput with a Unique("XR") name builds the input dataset. AddDocument must return Success, and I put the baton messages into the assert text so a failure shows why. The new id is read from INPUT_MAIN's first row, IDOC_ID, and that id becomes the link target in place of the constant. I still create a DocumentTests instance first, probably because it sets up state its static helpers need; that is worth confirming. After the add I clear oBaton.Messages so later checks don't pick up messages from the document creation. The CWrenchXchange is then built on that same baton so it shares the signed-in session.

The exchange code still ends in "-17105". It is only a unique string and doesn't need to match the document id. The rest of the test, which looks the link up by XCHANGE_CODE and then removes it, should keep working unchanged. The test should pin down three things: the document add succeeds, the receipt saves with OperationSuccessful against the real id, and the saved link can be found and removed.